When a scraped page's form is collected for resubmission, submit-type inputs end up in the posted fields alongside the real data. A form with several submit buttons then sends all of their names and values, which a server may misread. Only genuine field values should be posted.

Right now the loop over input tags reads each tag's attributes with Attrs. It skips tags that have no name or are disabled, and it defaults a missing type to "text". It drops inputs of type "button" and checkboxes that are not checked. Everything else goes into the form dictionary with its value, or "on" for a checkbox, or an empty string. Submit inputs fall into that last group, so every named submit button ends up in the collected form. A browser sends only the one button that was clicked, and the server may use that name to choose an action.

The simplest fix is to treat "submit" the same way as "button" and add it to the existing skip condition. If a caller needs a particular button, it can probably set that key on the dictionary itself. It is still worth checking whether type values come back in mixed case from Attrs, since the comparison here is exact. A test should use a page with a text input and two named submits and check that only the text field appears in the form.